Box filtering on hospitalisation stays is broken. IsBoxAvailable and the box filter in the open-stay search compare against a box column that the hospitalise entity does not have. Box lookups should match on the stay's real box reference so that availability checks and box-filtered searches work again.

IsBoxAvailable takes the current clinic's open stays from GetHospitaliseBySearch(0, 0, 0, True) and filters on h.col_BoxID = pBoxID. The search method below it applies the same col_BoxID filter when pBoxID > 0. The hospitalise entity probably exposes its box foreign key as col_HospitaliseBoxID, not col_BoxID. Code elsewhere already navigates tbl_HospitaliseBox from a stay, which fits that. So both box comparisons need to use col_HospitaliseBoxID. The pBoxID > 0 guard stays as it is, so zero or a negative value still returns open stays from every clinic.

A navigation path such as tbl_HospitaliseBox.col_ID would also work. The direct foreign-key column is simpler, though, and avoids loading the box just to compare one value. This file does not need the clinic-through-stable navigation that other places use. A test should check that a box with an open stay is reported as available (True) and an empty box as False. It should also check that the box-filtered search returns only the stays for that box.